Three test classes each spell out the same expression for the address-page URL: the live fixture's server.txt when the server should be up, or server.txt on an unused local port when it should be down. Tests should ask the page fixture for this one thing instead, so the rule lives in one place. A doc comment also wrongly says the Center is loaded in a scratch folder.

Right now CenterInfoTests, PriusUpdateTests and ModelListLoaderTests each build the server address inline before calling PriusUpdateTests.Lay. If the server is up, they use pages.Url plus "server.txt". If it is down, they put together "http://127.0.0.1:" with Pages.FreePort() and "/server.txt". Three copies of this can drift apart, and each test has to know how a down server is faked. I'll give Pages a method that takes whether the server is up and returns the page URL. The down branch calls FreePort fresh at call time, as the inline code does now, so nothing changes in behaviour. ModelListLoaderTests passes server == "up", so its "no server file" case still gets a down URL and then deletes the file.

While I'm here, the summary on CenterTests.Load says "a scratch current folder". The method itself doesn't scratch anything. The caller is expected to have done that, probably via Host.Scratch. So the comment should just say "the current folder". No new test is needed. The existing up/down cases already pin both branches and should pass unchanged.